Several test classes that drive the game through the host each keep their own copy of the same plumbing: capturing console output, typing commands, showing a path, and setting up a fresh save, loading the main menu and opening the "map1-1" battle for a level. The copies are identical apart from which save fields they set, so any fix to that setup has to be repeated in every file and can drift. The Tutorials tests should use one shared version of this plumbing and behave exactly as they do now.

Right now the Tutorials tests' Battle loads an empty "none" scene, makes a new persistent folder, resets the engine, runs the host on empty input, sets the player's last level, calls the optional save action, and sets CurrentLevelId, IsDemo to false and the audio clip to "battle1" before loading "map1-1". The class also has private Type, Printed and Shown helpers. Its map-side helper resets the engine and runs the host with a click on NGUI/MainPanel/StartButton, a "wait 1" and then the given commands. The Abilities, Battle end and Seeds test classes repeat the same pieces, so I am moving them into one static class that each file brings in with `using static`.

The shared Battle takes a save callback that runs after the host has reached the main menu, at the same point the per-file code changed the save. Tutorials can therefore pass a lambda that sets the last level and then calls its own save, which keeps the old order. IsDemo stays false by default. The class keeps its own Battle(level, lastLevel, save), and a member of the class is found before a static import, so inside that method I must call Play.Battle explicitly or the call would bind only against its own Battle. The playerLife = 1000 line stays afterwards, as before. The map helper still sets its Global flags and camera position itself, then hands the commands to the shared Run, which does the engine reset and the Start-click prelude.

Type, Printed and Shown are removed here. Hints and the other callers now resolve them through the static import, which needs a check that nothing else in the file shadows those names. No new behaviour is meant, so the existing Tutorials tests are the check: they should pass unchanged against the shared helpers.